The unit grader has no test for exercise AU4x4401, where the student charts the quarterly figures. A correct chart is never checked against one that leaves out a quarter. Add coverage showing that a full chart scores 100 and an incomplete one scores 0.

The other tests in this class drive RunUnit with a unit code and a lambda acting on Sheet(), then assert the Score. AU4x4414, for example, checks that simply selecting A1 scores 0. AU4x4401 has no equivalent, so nothing pins down how its checker treats a chart's source range. I want two cases. The first adds a clustered column chart through Sheet().Shapes.AddChart and sets its source to A1:E3, which I take to be the header row plus the data with all four quarters; that should score 100. The second is the same chart sourced from A1:D3, which drops the last column and should score 0.

Comparing two nearly identical charts is the important part. It shows the grader really inspects the range and does not just award marks whenever any chart exists. If the AU4x4401 checker does not yet compare the source range, it will probably need a change as well, which I still need to confirm.